If loading the dictionary lists fails once, for example because the database is briefly unavailable, the Dictionaries property keeps returning the old or empty data until someone requests another refresh. A failed load should be retried automatically on the next read.

Today the Dictionaries getter takes the lock and checks _refreshDictionaries or !_initialized. It sets _initialized to true and clears _refreshDictionaries before it calls InitDictionaries. If that call throws, the flags already say the data is loaded. Every later read skips the load and returns whatever _dictionaries held before, which is empty on first use, until RefreshDictionaries is set again. One transient error leaves the lists silently stale or empty.

The simplest fix is to call InitDictionaries first and only then set _initialized and clear _refreshDictionaries. An exception then leaves both flags as they were, and the next read tries again. This still runs under the same lock, so concurrent readers don't trigger a double load. The getter reads _dictionaries as a single reference, and the existing comment says InitDictionaries replaces it whole. That means a half-finished load should not be visible to readers, though I should confirm that InitDictionaries only assigns _dictionaries after all six lists load. The exception still reaches the caller of that read. I need to update the doc comment to match. A test should make the first InitDictionaries throw and then succeed, and check that the second read returns the loaded lists.